Challenge dungeon rooms have two problems. A marker that the spawn loop already handles in its earlier branches can drop through to the generic fallback and be spawned a second time as a plain scene object. The exit portal, for example, should appear exactly once per room and carry the dungeon's location id. Also, resetting a room rebuilds it with the enemy, destructable and props configs of whichever dungeon was set up last, not the one being reset. With several dungeons active, that can fill a room with the wrong content. Each room should spawn its markers once and reset with its own dungeon's data.

In the spawn loop of the room setup, the earlier branches of an if/else chain handle special markers and add them with their own data, such as FrameOverride. The chest check after that chain starts a new if instead of continuing it. The comment there even says so: a spot marker can "still reach the final else and be spawned as a plain scene object too". So a marker handled above, probably the exit portal among them, is placed once by its branch and then again by the final else as a bare object without its parameters. The fix is to make the chest test an else if, so each marker goes down exactly one path. I need to check that no marker depended on the double spawn. Chests are not caught by the earlier branches, so they should still get numbered as before, and supply crates stay out of the numbering.

The second problem is in ResetRoom. It calls SetUpRoom, passing the location, and SetUpRoom relies on the static _dungeonData, _enemyConfig, _destructablesConfig and _propsConfig. Those are assigned only in SetupChallengeDungeon, and the comment admits they belong to the last dungeon passed there. I could keep a per-dungeon cache of configs, but the location already carries a DataId. Looking the configs up again costs little and uses the same databases the normal path uses, so I resolve ChallengeDungeonDataBase, then the ChallengeDungeonConfig, then the enemy, destructables and props base configs, and assign all the statics, including _location, before the world is torn down.

Doing the lookup before RemoveWorld matters. If any lookup fails, I return early and leave the existing room in place rather than removing it with nothing to rebuild it. That matches the existing silent style of this method, where a failure is not reported. The comments at the top of the setup method and before SetUpRoom need updating so they no longer describe the stale-config behaviour.

For a test, I would add an exit portal marker with a known UniqueId to a challenge room map, for example dungeon_horizontal_1. Then I load a dungeon layout through TryLoadInDungeonLayout and assert that across all of the location's rooms there is exactly one entity with DungeonExitPortalId, and that its "locationId" parameter equals the location id. Cleanup should remove the marker, the active dungeon and the room worlds so other tests stay unaffected. A reset test with two different dungeons would be a useful follow-up.